The setter for the maximum background threads count repeats the same shrink check twice, once for the scene's own background threads manager and once for the device's. The two copies can drift apart. I want one shrink rule applied to whichever manager is active, with exactly the same behaviour as today.

Today the setter always stores `_maxBackgroundThreadsCount`. If the scene's `BackgroundThreadsManager` is non-null, it calls `SetupThreads(value)` only when `value >= 0` and `value` is below that manager's `ThreadsCount`. Otherwise, if `DXDevice` and its `BackgroundThreadsManager` exist, it applies the same test to the device's manager. The two branches differ only in which manager they touch. A change to the shrink rule in one branch could be missed in the other.

I'll resolve the manager first: the scene's if present, otherwise `DXDevice?.BackgroundThreadsManager`. Then one combined condition runs against it. The null-conditional takes care of a missing device. The scene's manager still takes priority, so the device's manager is never touched when the scene has one, just as before. Negative values still shrink nothing, and values equal to or above `ThreadsCount` still leave the manager alone. I'll merge the comments into one. Tests should check four cases: shrinking the scene manager, falling back to the device manager, no call for negative or non-smaller values, and no failure when both managers are null.